When a purchase or sale cart line is opened for editing, the dialog does not fill the status choices or select the line's own status. Saving can then lose or reset the status. Opening the dialog should show the line's current status so a save keeps it.

Right now the dialog's Loaded handler only focuses txtBrand. Nothing fills the status choices or selects the status held in MainVM.PartModel.Status. A save probably writes whatever the view model's selection defaults to, not the line's real status. I'll call MainVM.LoadStatus(MainVM.PartModel.Status) in BaseWindow_Loaded. I prefer that to the constructor because the caller may set PartModel on the view model after building it, and by Loaded it should be filled. The sale dialog has the same gap and needs the same call. I still need to check how LoadStatus handles a null status, or one that is not among the choices.

I'm also moving the hotkey setup from the extension form this.BindingHotKey to CommonBase.BindingHotKey(this, …). The other windows get the same change, so the calls stay consistent. A test should open an existing line that has a non-default status, save it, and assert that the posted status is unchanged.